The Excel-to-Access import in tasker is unreliable. Rows go in one at a time, and Access can stop to ask for confirmation on each one. A failed import does not reliably undo the rows it already inserted. If Access or Excel has already exited when the tool tries to close it, the tool reports an error even though the import succeeded. Empty cells produce broken SQL, and numbers can be written with a locale-specific decimal separator that Access rejects. An import should either load every row correctly, or roll back cleanly and report the error.

Right now each row's INSERT text goes to accessApp.DoCmd.RunSQL. That runs through the Access application layer, not through accessDB, which holds the transaction we later commit or roll back. So inserts can escape the transaction, and RunSQL can raise Access's confirmation dialog. Running the same statement through accessDB.Execute keeps it on the database object that owns the transaction and avoids the prompt. I'm choosing that over turning off warnings with DoCmd, because only Execute fixes the transaction scope. I need to check that accessDB is the same object BeginTrans was called on.

In the catch block, the order is wrong. We kill the Access process first and only then call accessDB.Rollback. Once Access is gone, the rollback has no server to talk to. Rollback has to run first, while transactionOpen is still true. Process.GetProcessById throws ArgumentException if the process has already exited. That is likely after Quit on the success path, and possible in the error path too. An unguarded call there can turn a successful import into an error, or can hide the original exception. I'll catch only ArgumentException around each kill, so other failures still show up.

In excelCellValueToSqlLiteral, a null cell currently returns an empty string, which leaves ",," in the VALUES list. It should produce NULL. Numbers go through value.ToString(), which follows the current culture and can emit "1,5". Using InvariantCulture fixes that, but the file needs a using for System.Globalization. A bool then becomes "True"/"False", and I should check whether Access accepts that. Tests should cover a null cell, a fractional double under a comma-decimal culture, and a failing row that leaves no rows committed.